The reflection handles for TerrainComp's `m_levelDelta` and `m_smoothDelta` are named `fTier` and `fSoft`. Those names don't say which game field they point at, so anyone reading terrain code has to look up the declaration. The handles should be named after the fields they read and write.

Two static FieldInfo handles are declared next to fWidth, fModAlt, fModPaint, fPaint and fMap. One is fTier, bound to "m_levelDelta", and the other is fSoft, bound to "m_smoothDelta". Several other terrain routines use them to snapshot, compare, restore, reset and write these per-vertex arrays. Those include the move copy with its authorization check, the reset plan and its restore, the smoothing-level lookup, and the earthwork limit pass. Readers have to map "tier" to level and "soft" to smooth. Local variable names like tiers, softness, tier and soft add to the confusion. I'm renaming the handles to fLevel and fSmooth so they echo the field strings.

This is a pure rename. The field strings, the FieldInfo type and the AccessTools lookup stay the same, so runtime behaviour shouldn't change. Every use in the other partial-class files has to switch at once, or the build breaks. That covers the GetValue calls and the SetValue calls in the write and rollback paths. I'm leaving the locals and the state field names (Level, Gentle) alone to keep this change narrow. A successful compile is the main check. An existing test that runs a terrain copy and its restore would confirm the same arrays are still touched.